If a screenshot manager is destroyed while its image is still being saved to the gallery, every later attempt to save a screenshot is silently ignored. This lasts until the app restarts, because the shared "a save is in progress" state is never released. Destroying the object mid-save should free that state, so new or surviving instances can save again.

The static savingImage flag serializes saves across all CustomScreenShotManager instances. Today it is cleared only on early exits or in SaveInGalleryFinished, when the gallery reports back. OnDestroy already unsubscribes SaveInGalleryFinished from ScreenshotManager.OnImageSaved so that a destroyed object cannot be called back. The result is that when an instance dies while waiting, nobody is left to receive the callback. savingImage stays true forever and every later save bails out.

The obvious fix is to clear savingImage in OnDestroy, but doing that unconditionally would be wrong. Any instance being destroyed, such as one that never started a save, would release the lock that another live instance holds for its save in progress. So I need per-instance knowledge of whether this instance owns the pending save. I'll add an instance bool that is set right where the save subscribes to OnImageSaved and calls ScreenshotManager.SaveImage. It is cleared alongside savingImage in SaveInGalleryFinished. OnDestroy then clears the static flag only when this instance is still waiting. The early-exit paths never reach the subscribe point, so they don't need to touch the new field. A test should destroy a manager after starting a save and before the gallery callback, then check that another instance can start a save. It should also check that destroying an idle instance leaves another instance's in-flight save locked.